Several of the window tests for the Paratext tools each carry their own private alert stub that answers every message box with OK. Each one saves and restores Alert.Implementation in its own try/finally, and some also keep their own menu-click helpers and X server mouse code. The copies differ slightly, and every new test copies the pattern again. The goal is one shared way to run a step with alerts answered OK, and to get back the messages shown if they are needed. The tests should become shorter and behave the same as they do now.

In the copy-books tests, two tests, one for CopyBooksForm and one for CopyGlossesForm, each stash Alert.Implementation, swap in a private OkAlert whose ShowInternal returns AlertResult.OK, run the form, and restore the original in a finally block. The same shape appears elsewhere. The main-window tests have a RecordingAlert with an AlertsOf helper that joins the recorded texts. PublishAudioMenuTests has its own RecordingAlert and sets Alert.Implementation by hand. So there are three near-identical stubs. The only difference between them is whether the texts are kept.

I plan to put a single Alerts helper in WindowSteps, the shared static class these tests already use for Opens and Find. It takes an Action, installs a recording OK-answering alert, restores the previous implementation in a finally block, and returns the texts as a List<string>. Returning the list rather than a joined string lets the audio test inspect individual messages. CopyBooksTests can simply ignore the return value. I considered an IDisposable scope as an alternative. The lambda form matches how Opens already takes a job, and it makes it impossible to forget the restore. The restore has to happen even when an assertion inside the job throws, so later tests don't inherit the stub. The using-block disposal of the form stays inside the lambda, so any alerts raised while the form closes are still answered.

With a `using static` on WindowSteps, CopyBooksTests can call Alerts directly and drop the System.ComponentModel import, which was only needed for IComponent in the stub's signature. I'm also moving the menu-click and X mouse code into WindowSteps as ClickMenuItem and related helpers, so the main-window and publish-audio tests share them. The existing assertions pin down the behaviour: the copied book text equals the source, and the single gloss is "first". If they still pass, the shared helper answers OK the way each local stub did.